For a DLO valve, the actuator page shows a stem thrust of 660 lbf for the 20 in spring diaphragm with spring 1: a shut-off of 16 psig, a bench-set span of 4 psig, times 165 sq in. After the actuator is saved, pressing Calculate on the sizing selection page writes 0 over that thrust, and saving stores 0 in the DLO. The thrust a DLO (or DBOY) spring gives should survive a recalculation on the sizing page. It should also survive switching the shut-off class to V and back to IV. A saved project must not lose its actuator thrust just because sizing was recalculated.

The sizing page's thrust routine sets calcTorque according to iCurrentValveModelId. A model id it does not list leaves calcTorque at 0. Afterwards, for brand ids 6 and 1, it writes calcTorque into objfrmActuator.txtStemThrust no matter which model is selected. Model ids 3 and 4, the DLO and DBOY, are probably not among the ids the routine handles. So the 660 lbf that the actuator page computed from the spring gets replaced by 0, and the next save stores that 0.

One fix would be to add DLO and DBOY branches to the thrust ladder. But their thrust comes from the spring on the actuator page (CalculateValues), not from a valve-based stem thrust calculation. Duplicating that math here would risk the two values drifting apart. The simpler fix is to narrow the write: the brand 6 or 1 condition also requires that the model id is neither 3 nor 4. That way the actuator page's value stays in place. I'll also update the comment about unlisted ids to note that the KAMX has a torque but no stem thrust, since it is another model that legitimately falls through at 0.

Edge case: changing the shut-off class marks the sizing for validation, because the class is a sizing input. Calculate then has to run again before returning to the actuator page. Going from class V back to IV must re-list the sizes. After size 20 in and spring 1 are chosen again, the actuator must still show 660 with shut-off 16. I will check whether any other path writes txtStemThrust for these models, probably not, but it needs a look.

The existing test already saves a second DLO and checks the row "1 33 39 105 1 660 16". I'll extend it with three checks. First, press the sizing page's Calculate, save, and assert the row is unchanged. Second, switch the class to V with size 20 in, run Calculate, switch back to IV, pick 20 in and spring 1 again, and assert the page reads "IV (Metal Seat)", 660, and 16. Third, save and assert the stored row still ends in 660 16. None of these steps should produce an error dialog.